The enum of validation levels in namespace 덷 carries an unreadable name. Every check result, factory and test that refers to it is hard to read or review. It should have a descriptive name. The members and their order and stored values must stay unchanged.

The level enum under 덷 has an opaque name. ValidationResult stores a value of it, and Merge keeps whichever result has the higher value. The 덳 subclass, the certificate checks in 돛 and 돎, the card model tests, and the DataTreezValidationAna factories in QDF.Common all refer to it by that name. Renaming the type to something that says what it is makes those call sites readable. The member names stay as they are, for two reasons. The ordering is what matters here: the enum's comment warns that reordering changes stored codes, and Merge and 돛() depend on comparisons like Level() < ValidationLevel.돇.

In this file, the private constructor and the DataTreezVoid and DataTreezValid factories need the new qualified name. The levels they pass, 돎 and 덷, stay the same. Every other reference in code has to change at the same time or the build breaks, and the comments in ValidationResult should change with them. I should also search for any place that uses the type name as a string, since that would probably break silently. A test should confirm that the factories still report the same levels as before.